When the office closes one of a driver's transport rows and a push makes the app reload, the home page MISSIONE counter should move that row from open to closed. It should sort rows using the state table loaded when the app launched, so drivers see an accurate mission count.

The home-page test for Mario only covers the office handing him Luca's row 901 (tomorrow, another truck). After the push and "back", it expects MISSIONE to read "(13/2)" and VEICOLI "(3)". No scenario has a row changing state on the server, so nothing checks how the reload's merge decides whether a row is open or closed. I want the merge to classify rows with the state table fetched at launch, held in a static on SessionManager, not a fresh lookup during the reload. The launch table is what the rest of the session already uses. A reload should not depend on refetching it.

In the test I change both rows under one Data.SyncRoot lock, so the push sees one consistent change. Row 401 goes to state 5, which the launch table probably marks as closed, and the counter should become "(12/3)". VEICOLI stays "(3)". Because that table lives in a static, it would survive from one test to the next. The per-test reset in the other test file therefore clears it along with the session and services, so every test starts as a phone nobody has used.